On the song select screen, when the list snaps toward the highlighted song and fewer than three songs are unlocked, the list jumps to a position above the top. The list should stay at the top in that case, so players with only a few unlocked songs see a correctly placed list.

Inside SelectSongSceneCtrl, when isHighlightSnap is set, SnapDistance is computed as (count-1-2) times ItemSize and written straight into contentParent.anchoredPosition's y. The intent is to scroll to three items before the last unlocked song. With 10 unlocked songs and ItemSize 250 that gives 1750, which is fine. But with count below 3 the factor goes negative, so the content is pushed past its top edge. The existing comment even notes that fewer than 3 unlocked songs give a negative offset.

I'll clamp the item factor at zero with Mathf.Max before multiplying by ItemSize, and update the comment to say small counts stay at the top. Clamping the factor and clamping the product behave the same as long as ItemSize is positive. I leave the Debug.LogError line as it is. A test should check that counts of 0, 1, 2 and 3 give SnapDistance 0, and that 10 gives 1750 with ItemSize 250. Whether the far end also needs a limit against content height still needs a look.